Each OEM traceability accessor variant (base, extended, device-UID, large) needs its own identifier that matches its class name, so the variants can be told apart wherever they are referenced. The device-UID accessor also uses read/write status names and base-class members that the shared communication and feature layers have renamed. Until it is updated to the new names it will not build.

Today DeviceUidTraceabilityAccessor clears the UseDeviceUid table and queues its read or write with ReadWriteStatus.Read or ReadWriteStatus.Write. Those status names have become Reading and Writing, so both queue calls must switch over. The clear-before-queue behaviour stays the same, so the table still holds only the latest result. The same API rework touches the base accessor: WriteAdditionalInformationToDevice becomes WriteAdditionalInfoToDevice, and the data handler now passes FeatureSet.OemTraceability.FeatureId. I still need to check other callers of the old names.

For the identifier, the base accessor gets a const string built with nameof, so it follows the class name if the class is renamed. A const is static and cannot be overridden. Each subclass, this one included, therefore declares its own with the new modifier to hide the inherited one. The catch is that the value depends on the type named at compile time, not the runtime instance: DeviceUidTraceabilityAccessor.ScriptId yields this class's name even when a LargeTraceabilityAccessor is in use. Callers probably need to name the concrete type, and that is worth a look. Tests should check that each accessor's identifier equals its class name, and that the UseDeviceUid read and write queue under the Reading and Writing statuses with the table cleared first.